Today, when XML formatting of an object to a stream fails, the error is only logged and then swallowed, so callers believe the write succeeded. When formatting to a file throws, the file stream is never closed. Failures should reach the caller, and the file should always be released.

Right now the stream-based Format in the XML service catches any exception, logs "Failed to store object to output stream" through LogService, and returns normally. A caller gets no signal that the output is missing or partial. The file-name overload opens a FileStream with FileMode.Create, calls Format through the IXmlService interface, then flushes and closes. Because Format swallows errors, that close usually still runs. Once I make the catch rethrow, though, an exception would skip the close and leave the file handle open.

So I'll keep the logging and add a bare throw, which preserves the stack trace. Then I'll wrap the Format call and the Flush in try/finally, with Close in the finally. The Serial ExportToXml has the same pattern and its comment should be updated to match. Tests should check two things: a failing Format propagates its exception, and the file handle is released afterward, so the file can be reopened or deleted.